In the reactor destruction engine, the local variable holding the geometry parsed from the point WKT has a cryptic abbreviated name, `pgs`. That makes the branch choosing between a multipolygon's center and the first point harder to read. It should get a descriptive name, with behavior unchanged.

The method parses `pointWkt` with `Primitive.FromWkt` into a local called `pgs`. It then checks `GeometryType`. For a MultiPolygon, such as a settlement outline, it takes `PrimitiveOp.GetCenter`. For anything else it takes the first point of the first part, `[0].Points[0]`. The name `pgs` is unclear, perhaps short for "polygons", but the value can be any geometry type. That misleads a reader, since the else branch handles points and lines too. Calling it `geometry` matches what `FromWkt` returns and what the existing comment describes.

This is a pure rename inside one method. The parse, the type check, the center call and the first-point fallback stay exactly as they are. I still need to confirm that `geometry` doesn't clash with another local or parameter in this method. No other file references a local. Existing tests covering the multipolygon and non-multipolygon paths should keep passing without any changes, so no new test is needed.